The FTP mirror-update code has accumulated needless clutter: collections are allocated and then immediately overwritten, and values are stored in temporaries only to be returned on the next line. Related FTP code has the same kind of noise. I want these spots simplified so the code is easier to read and review, with no change at all in what the upload or mirroring does.

Right now getLocalUpdateDirectoriesWithFiles stores the result of LocalFileProcess.makeLocalFiles in a local only to return it. In both mirror-update branches, lficFlat is set to a freshly constructed LocalFileInfoCollection and then immediately reassigned to localFiles.LocalFiles. That first allocation is never used, and it hides the fact that lficFlat is the very same collection as localFiles.LocalFiles. I want to declare it directly from localFiles.LocalFiles instead. This keeps the existing aliasing exactly as it is, so the later AddRange calls still extend that same collection. Copying the collection instead would change behaviour, and that is not what this is about.

The companion FTP file has the same problems, so I'll clean it up in step. It initialises a string to "" and then overwrites it with reader.ReadToEnd(). Command keeps a temporary before returning. It calls ToString on something that is already a string. The second double cast in the progress calculations adds nothing, because the numerator is already a double, so the division stays floating-point. A test should pin down that the flattened file list returned for a nested directory tree stays the same, and that the progress percentages stay the same.